Several instrument tests wait for a device condition but ignore whether the wait actually succeeded. When a wait times out, the test carries on and fails later with a confusing assertion, or passes without having seen the expected activity. A timed-out wait should fail the test at that wait. The different polling helpers scattered across the test suites should also behave the same way.

Right now the Agilent automatic-read test calls WaitFor twice and throws away its result. It waits once for ValueHist to get an entry and once for dmm.Commands to grow past reads. If either wait times out, ThreadAutomaticStop still runs and the test goes on to the ValueAvg comparison. The failure then points at 2.5 rather than at "no read happened", or the second-start check passes without proving the loop restarted. Other suites already use the pattern of a bool-returning poll wrapped in Assert.True, through Pump, Until and Rig.Until. The simplest consistent fix is to wrap these calls the same way instead of making WaitFor throw. The existing timeouts stay as they are.

I'm moving the polling and field-lookup helpers into a shared Core helper class that is imported statically. I still need to check that InstrumentLines no longer defines its own WaitFor or Field. Otherwise the unqualified calls become ambiguous. The Voltcraft preset test has the same unchecked waits and needs the same treatment.